The teardown and form-closing code in VManualPost is cluttered. It casts mText to IDisposable before disposing it, and it sets e.Cancel through throwaway RetVal locals. Simplify this so the intent reads directly, with no change in behaviour when the form closes or is disposed.

In the cleanup path, mText is cast with "as IDisposable" and disposed only if the cast works. That reads as if mText's type might not be disposable. I expect its declared type already exposes Dispose, but I still need to confirm that. If it does, the cast adds nothing and a plain null check is enough. If the declared type doesn't expose Dispose, calling mText.Dispose() directly won't compile, so checking the declaration is the one dependency here.

In the closing handler there are two spots where a local RetVal is set to a constant and then e.Cancel is set to its negation. When mFirstTime is false, e.Cancel ends up false. When the dialog result is DialogResult.Cancel, it ends up true. I'll assign those literals directly. Nothing else changes, so the branches and the dialog flow stay as they are. A test should check that closing after the first time is not cancelled, and that choosing Cancel on the first close does cancel.